The user and poll code has drifted into being hard to read. There are misspelled public members: the poll question's method for adding an answer and the answer's "chosen" flag. Several locals have names that say the wrong thing. The bookmark suffix on the PM link is called as if it pointed to the last-read post. The folder-path variables are each named one level off. There is also a leftover call whose result is thrown away, plus redundant casts and conditionals. I want these tidied so the code says what it does, with no change in behaviour.

This is a readability pass, so the aim is to change names and remove noise without changing what anything computes. In GetUserInfoAsHtml the string built from mlEnableSmartBookmarks is either empty or "#" plus ClientBaseID plus "top". It is only appended to the PM link's NavigateUrl. Calling it endOfLinkToLastRead suggests it points to the last-read post, which it does not. I'm renaming it strSmartBookmark to match the setting it comes from. The value and where it is appended stay the same.

GetDiscussionsFolderPath has the worst naming. dllPath is already the directory of the executing assembly's CodeBase. So the variable called dllFile is really the bin folder with the "file:\" prefix stripped. The variable called binPath, which cuts the last four characters (the "\bin"), is really the application folder. And appPath is really the _syvivik folder. I'll shift the names so each matches what it holds: binPath, appPath, syvivikPath. Then discussionsPath is built from syvivikPath. The string operations and their order do not change, so the returned path and the EnsureFolderPath call stay identical. I'm not going to make the Substring or Replace sturdier here. That would be a behaviour change and belongs in its own task.

In the nickpic block, Folders.GetNickpicFolderUrl(pDiscussions.mlNickpicFolderUrl) is called once on its own line and its result is discarded. The next line calls it again and actually uses the result. The standalone call looks like leftover debugging. Before I delete it I still need to check that GetNickpicFolderUrl has no side effect the first call relies on, such as creating the folder. It probably only builds a URL, but that is worth confirming. The other small items are mechanical. DataTable.Rows[0] already returns a DataRow, so the (DataRow) casts in the lookup method and in GetUserInfoAsHtml do nothing. In Save, the comparison "null != ExecuteScalar(...)" is already a bool, so the "? true : false" wrapper can go.

The riskier part is the two misspellings on public members of PollQuestion. AddAnser becomes AddAnswer, and Answer.isChoosen becomes isChosen. Because they are public, every caller has to move in the same step or the build breaks. That means the place that builds questions from the posted answer text, and the poll rendering that sets isChosen and reads it back into rbtnAnswer.Checked. It also means the vote-saving loop that checks isChosen before inserting into Syvivik_Discussions_Poll_QuestionAnswer. I'll also collapse AddAnswer's body to a single answers.Add(new Answer(...)). I'm deliberately not adding a deprecated alias for the old names. Keeping a misspelling alive just to spare a few internal callers defeats the point, and the compiler will flag any caller I miss.

The same spirit applies to the neighbouring breadcrumb code. The "sel" prefix on table cells becomes "cel". The duplicated QueryString.FromCurrent() call and the oddly named loop variables there get cleaned up. The "SELeCT" keyword is fixed to "SELECT" for readability, even though SQL is case-insensitive.

Since nothing should behave differently, testing is mostly about proving that. The solution must compile with no remaining references to AddAnser or isChoosen. A poll must still record the chosen answers and re-check the right radio buttons after a vote. The PM link must still end with the "#…top" fragment exactly when smart bookmarks are enabled, and with nothing when they are off. GetDiscussionsFolderPath must return the same _syvivik\Discussions path as before for a given assembly location. The nickpic image URL must stay the same both with and without a stored filename.